The role tests cannot find a newly added role's id on the role list page any more. The edit links there now close their href with a single quote, not a double quote. The helper that adds a role and returns its id comes back empty, so the role tests that use it break. It should find the id again.

The helper posts to /Role/Add, then fetches /Role/RoleList. It matches the id in "/role/edit/(\d+)" only when a double quote follows the digits, and it requires the role's name cell in the same table row before the next </tr>. The list markup now closes the edit link's href with an apostrophe. The match fails and Groups[1].Value is an empty string, not an error. Every test that builds on the returned id then fails later, which makes the cause hard to see.

I change only the quote character that follows the digits to a single quote. The row-bounded lookahead and the case-insensitive, single-line options stay as they are. That keeps the lookup tied to the right row, which matters once many roles exist. I could accept either quote, but the organisation list test has the same form and gets the same single-quote fix, so I keep both patterns parallel. The other list pages with the same pattern still need a check.